The ReverseAPNLookup GeoStan plug-in still lives under the old `Elvizo.IXNEDEX` namespaces and references `IXNEDEX.Controls` and the IXNEDEX plug-in SDK. Other GeoStan plug-ins have already moved to `Elvizo.ESD`. The plug-in should build and load against the renamed ESD SDK and controls, with all of its types in the `Elvizo.ESD` namespace.

The output data control currently imports `Elvizo.IXNEDEX.EnterpriseServer.PlugInSDK.Base` for `OutputDataBaseControl` and `LegalValue`. It sits in `Elvizo.IXNEDEX.PlugIn.GeoStan.ReverseAPNLookup` and declares and constructs its `groupLabel1` as `IXNEDEX.Controls.GroupLabel`. Those IXNEDEX names belong to the old product naming. Sibling plug-ins such as GeocodeUSAddress and ReverseGeocodeUSLocation already use `Elvizo.ESD`, so this plug-in is the odd one out. I'm renaming the using, the namespace, and both GroupLabel references to their ESD counterparts. Because the namespace is now `Elvizo.ESD...`, the partially qualified `ESD.Controls.GroupLabel` resolves the same way the IXNEDEX form did. I'm keeping that form and not fully qualifying or adding a using, to stay close to the designer-generated code.

The rename has to cover the whole plug-in at once. That includes the model, the metadata provider, the localizer, and the main control, which also points `CasingControl` at the `ESD.PlugIn.GeoStan` namespace. The `ResourceManager` base names and the manifest image name are strings, so they need updating too. Embedded resource names follow the root namespace, so the project's root namespace probably needs a look as well. A test should load the localized label, tooltip and image, and open the control in the designer.